The domain code that fills the device pickers asks the product catalogue for model lists by list-type names that no longer match how the catalogue files its models. These pickers cover plug-in power supplies, power panels, QSM and ESN enclosures, enclosure device types, and control station devices. The three load-type helpers and the lamp filter likewise read the location-override preference under an outdated name. These lookups should use the names the catalogue and preference store now use. Pickers should then list the models the catalogue actually holds, and the location override should be honoured when load types are offered.

Each picker helper in this class follows the same pattern. It calls ProductInfo.Instance.GetModelInfoList with a ModelInfoListType and then narrows the result. GetQSMModelInfoCollection keeps models whose EnclosureInfo has type QSM. GetESNEcoModelInfoCollection matches QS_ESN enclosure devices of the same Athena ESN2 generation. GetPluginPowPakModelInfoCollection and GetTPViveReceptacleCollection filter on ControlStationDeviceType. All of them also apply IsModelFiltered. The load-type getters and the lamp filter pass a flag to ProductInfo, and that flag comes from Convert.ToBoolean of the GoToJobProject preference for location override.

The trouble is in the names, not the filters. The catalogue files a model under every list type its stored flags hold. The helpers ask for PlugInPowerUnit, MechanicalPowerPanel, Enclosure and ControlStationDevice. The catalogue's names for those lists are PlugInPowerSupply, PowerSupplyPanel, Equipment and ControlStationDevices. The preference is likewise IsLocationOverrideEnabled, not LocationOverrideEnabled. The old names probably no longer exist on the enums at all, so this file has to move to the new ones. I want the caller to ask for exactly the list the catalogue fills.

I could keep the old names as aliases on the enums, or add a mapping layer in this class. Either option leaves two names for one list and hides which one the stored flags use. That is the confusion that caused this, so I will change the call sites directly. The filtering logic stays as it is. Equipment reads as a broader list than Enclosure, but every caller that uses it still checks EnclosureInfo or EnclosureDeviceInfo for null before testing the type. A wider list only means more models get rejected by the same filters. GetEnclosureModelsForFamilyCategoryType does the same, and it still reads FamilyCategoryInfoList[0] only after the EnclosureInfo check.

There are a few edge cases. Convert.ToBoolean of a null preference value still gives false, so a missing preference still means no override, and the lamp comment stays true. In GetPluginPowerSupplies, the short-circuit ordering the comment describes does not change. A NotApplicable list or a simple plug-in supply still matches before PlugTypeInfo is read. The power-panel loop still appends every panel to the plug-in supplies for the given transformer type. The only difference is that it now pulls panels from the list the catalogue really populates.

Other places need the same treatment. The device picker view model reads project preferences under PreferenceTypes.ProjectPreferences, which becomes PreferenceTypes.Project. The project wizard's comments speak of CurrentProject and NextProject preferences and a BS_20A breaker, and they should use the current names. I still need to search the rest of the solution for remaining uses of the old ModelInfoListType and PreferenceInfoType members. Missed uses in other assemblies would probably show up as build errors.

A test should pin down the hand-off between a model's stored list flags and the list a picker asks for. The setup is a proxy IProductInfo that returns only the models whose ModelinfoListTypes contain the requested list type. It should hold models built from catalogue rows carrying the Equipment, ControlStationDevices, PlugInPowerSupply and PowerSupplyPanel flags. The test then asserts that the QSM, enclosure, ESN, control-station and power-supply helpers return those models. If any helper asks for a list under the wrong name, its collection comes back empty and the test fails.